The bridge-repair test gets the player to the bridge by hand in three separate places, and each place does it a little differently. One place sleeps, collects sunlight, leaves home and walks over. Another only collects sunlight and clicks the bridge. The loop handles stage 2 one way and stage 3 another. This is fragile. If the clock, the player's position or the stage order changes, one of these copies stops working. I want one consistent "the fog has lifted, now open the bridge panel" step. It should work whatever hour it is and wherever the player is standing.

Right now the test reaches the bridge in several ad-hoc ways. After the first stage it calls Sunlight and clicks WorldMapPanel/MapElement/PlayTips_2/Bridge directly. Before the stage loop it runs SleepAtHome, Sunlight, leaves home through HomeFunctionPanel/FunctionBtn/Export and ExitPanel/True, clicks the bridge, and does WalkThere to -5. Inside the loop, stage 2 uses nothing because it relies on that earlier setup. Stage 3 repeats Sunlight plus the bridge click. Each sequence quietly assumes a particular hour and a particular place, so the order of calls is carrying state the test never states.

I want one helper that works out what is needed from the current state. It sleeps at home only if Hour() is not the target hour, then gathers sunlight. It exits home only if the hero's MoveState.StartPlaceID is 1000, which is probably the home place. Then it opens the bridge from the world map, and walks to -5 only if the hero isn't already there. Making each step conditional lets the same call serve the first revisit and every loop iteration. That is why I prefer this over parameterising the old blocks with flags.

There are edge cases. Right after the first stage the hour may already match, and in that case the sleep must be skipped. Sleeping then would probably move the clock past the window. When the hero is still at the bridge from the previous stage, the exit-home clicks and the walk must both be skipped. The checks run against PlayerData.Me live state, so they stay correct whatever happened before the call. One thing I still need to confirm is that Sunlight leaves the hero where it started and does not itself move them home.

With the helper in place, the standalone setup before the loop goes away, along with the stage == 3 special case. The helper is simply called at the top of every iteration. The assertions stay unchanged: the "Binding rope" 0/1 text, the refusal "Not enough materials for this stage." and "Repaired stages: N/3". They are what checks that the helper really leaves BridgePanel open and usable each time.